Two download problems need fixing. A download that fails once, for example because the file is briefly missing on the server, cannot be started again: the retry does not pick up its partial temp file and never finishes. Files larger than 2 GB do not download at all. Both should work, and tests should cover both cases.

Right now DownloadFile declares the file stream and the response stream inside the try block. When GetResponse throws, the catch only logs, so the .temp FileStream opened with OpenOrCreate stays open. The next DownStart then probably cannot reopen that temp file, and the retry dies. I'll declare stream and ns before the try and close both in the catch before logging. The range request calls Convert.ToInt32(filesize), which overflows for anything past int range. AddRange already takes long values, so I'll pass filesize straight through. The progress callback also renames the .temp file as soon as totalDownloadedByte reaches filesize, and the worker may still hold the file open at that point. I'll make the rename wait until ths is null or no longer alive, and dispose the timer there.

For the first test I'll move the served file aside, start the download, and pump until the server log grows, which tells me the failure was logged. Then I put the file back, stop, start again, and assert it finishes. For the big-file test I'll create a 3 GB sparse file. The test checks that DownSize reads 0.00M/3072.00M, then pumps until the temp file grows past 1 MB, stops, and deletes the served file.